Weather data is lost whenever the feed returns text containing XML special characters. A condition such as "Rain & Sleet", or a city or settings string with "&" or "<", is written into the saved weather file unchanged, so the file is no longer well-formed XML and reading it back fails. Values should reach the saved file so that they read back exactly as the feed gave them, upper-cased where they already are. For example, the day-one status should read "RAIN & SLEET". The degree sign should still appear as before, as in "38°F".

The method builds the saved weather document by concatenating strings into `_stringData`. It opens `<weatherRoot>`, writes the unsplit `paramString` back into `<ParametersString>`, then writes the day-one temperature, the place name, the status, a high and low for each forecast entry, and a day name for each entry after the first. Every value is spliced in raw. Most come from attribute values on the parsed feed nodes: `todayNode`, `locationNode`, `unitNode` and each `forecastNode`.

That is where it breaks. Once the feed is parsed, those attribute values are already decoded. A feed that says "Rain &amp; Sleet" yields a plain "Rain & Sleet", and concatenating that between tags produces a bare ampersand. The same goes for "<" or ">" in a city name or in the user's settings string. The file can't be loaded as XML afterwards, so one odd forecast string takes out the whole display.

The code itself points to a bigger alternative: replace the concatenation with an XmlWriter or build an XmlDocument. I'm not doing that. The code deliberately writes "&#176;" as literal markup so that the parsed file holds a degree sign, and a writer would escape that text into a visible "&#176;" unless I reworked every line. The smaller fix is to escape each interpolated value on its own with `SecurityElement.Escape`, which needs `using System.Security`. The tag names, the "H: " and "L: " prefixes and the degree reference stay literal, and the element structure doesn't move. `SecurityElement.Escape` turns &, <, >, " and ' into their predefined entities, and all of these decode correctly inside element content.

Order matters for the upper-cased fields. If the value were escaped first and upper-cased afterwards, "&amp;" would become "&AMP;", which is not a recognised entity and would break the file again. So `ToUpper` goes inside and the escape wraps the result, for the unit, city, status and day name. The numeric fields (`weatherDay1Temp` and the high and low values) are probably always digits, but I'll escape them too rather than trust the feed. `paramString` also gets escaped, because the comment says it has to round-trip with any extra fields intact, and escaping is what lets it read back unchanged. `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, so a missing value behaves as it did before.

Further down the loop, `weatherCode` is read from "aws-code" to pick an icon. I still need to check any other `AppendLine` calls in the rest of the method, such as icon or later-day elements, to see whether they insert feed text that needs the same treatment. Wherever the saved file is read, the parser should decode the entities, so what is displayed should match the feed. That is probably true, but worth confirming in the loader.

The test should use a fixture whose condition text contains an ampersand. It should assert that `StatusDay1` reads back as "RAIN & SLEET", which proves both that the file parses and that the escaping is undone on load rather than shown to the user. The existing assertions need to keep passing to show nothing else moved: `ParametersString` is "10001", `PlaceName` is "NEW YORK", and `TempDay1` is "38°F", so the degree reference is still interpreted.